The ticket automation action error presenter no longer compiles. The REST error-type enum for automation action errors now uses different member names, so the presenter's references to the old members break the build. Email-send and deleted-user errors must still map to their matching REST error types.

Right now the presenter checks the domain error type. For a TicketAutomationActionEmailSendError it builds a TicketAutomationActionError with type SendEmailFailed. For a TicketAutomationActionUserDeletedError it uses UserDeleted. In both cases the argument is the presented UserId. The RestModels enum TicketAutomationActionErrorType no longer has those member names. Its members are now named after the domain error classes: TicketAutomationActionEmailSendError and TicketAutomationActionUserDeletedError. So the two assignments have to point at the new names, and the argument handling stays as it is. This belongs to a wider alignment of enum names across the project, like CommentStatus.Internal and ApprovalResultType.Accepted/Rejected/Pending. Adding aliases back into the enum would only preserve names it has just dropped, so I won't do that.

The renamed members can serialize differently depending on how the enum is written to JSON. API clients may see a new string value, and I should check that. A presenter test should confirm that each domain error gives the correct new type and the right presented user.